In the expense tax breakdown, an expense whose tax lines all have a non-zero rate but a zero amount is left out of the 0% row. Such untaxed expenses are then missing from or misreported in the per-rate totals. They should be counted in the 0% row with zero-rate ones.

Right now `expensesWithoutTax` takes expenses that have null taxes, an empty tax list, or taxes that all have `Rate == 0`. Their converted gross, `AmountTTC` times `CompanyConvertionRate`, is summed into one 0% row, which is always added. The gap is an expense whose tax entries carry a rate such as 20% but an `Amount` of 0. In practice no tax was charged, yet it fails the `Rate == 0` test and never reaches the 0% row. It probably gets handled by whatever per-rate grouping comes earlier in this method, or gets lost. That earlier code still needs a look.

I'm widening the `All` predicate so a tax counts as none when its rate is zero or its amount is zero. Keeping `All` rather than `Any` matters: an expense that mixes a real tax with a zero-amount line must still not fall into 0%. I also need to check that the per-rate grouping above excludes these expenses, or they are counted twice. Tests should cover an expense with only zero-amount non-zero-rate taxes landing in the 0% row, a mixed expense staying out of it, and the existing null, empty and zero-rate cases.